Two problems in GameManager. First, when a unit opens a chest, the matching entries in the open-chest trigger list are removed. But when two matching entries sit next to each other, the second one is skipped and left behind, so a stale trigger remains. Second, when resuming fails to reconnect, the retry dialog does not wait for the player to choose. The game acts on it straight away. The dialog should wait for the player: yes reconnects, and anything else returns to the title.

In the chest-open handling, the loop walks openChestTriggerEventList. For each entry whose unitId matches the actor's map unit id, it records eventId into tmpEvent and calls RemoveAt(i). After RemoveAt, the next entry shifts into slot i, and then i++ moves past it. So consecutive matches are skipped and left in the list. The smallest fix is to step i back after removing. That keeps "every match is removed, last match wins" and checks the shifted entry. Iterating backwards would also work, but it would make the first match win and change which event fires. I also update the comment, which currently describes the skip as intended.

In STATE_RESUME_CONNECT_RETRY, the code reads selectWindow.getSelectButton() every frame without checking that a choice was made. It presumably falls into the else branch at once and sends the player to SceneTitle. I'll gate both branches on selectWindow.checkFinish(), so the state stays put until a button is pressed. Then button 0 goes to STATE_RESUME_CONNECT_START, and anything else stops the field BGM, closes uiActWindow and uiActiveBattleWindow, and fades to the title. A test should stop the server, force a resume, and check that the state stays on the retry value after waiting. Pressing yes should move it back to the connect start, and pressing no should end on SceneTitle.